Scene is hard to follow because the members it uses on other types have meaningless numbered names. Examples are the show/hide and "is shown" calls on its layer sprite groups, the sprite count and sprite list on those groups, the type and the two name fields of user events, and the text held by a result variable. Anyone reading the layer fading, the save code or the event matching has to look elsewhere to learn what each member means. These members should carry descriptive names. Game behaviour and the save format must not change.

Scene leans on a few members of other types, and none of their names says what they do. For the four foreground groups in _424, the two background groups in _425 and the main layer _420, it calls __435 with a bool to show or hide the group. It calls __436 to ask whether the group is shown. It calls __36 for the number of sprites and indexes _365 to tint each sprite's material while fading. For user events it compares _55 against an event type and matches _584 and _585 against two parameters, with "*" as a wildcard. The __207 lookup writes a script's non-zero return into _586 of a result Variable. The code works; it is just unreadable.

The meaning of each member is clear from how Scene uses it. __435 toggles visibility: the fade-out in the draw loop calls it with false once the alpha reaches zero. __436 gates drawing, and its result is what pao_save writes. __36 bounds the loop over _365, so they are a count and a sprite list. On events, the event parameters put the acting object first and the target second, and the type 16 handling in __258 splits the second field on commas. So I will call the event fields type, objectName and targetName. The group methods become SetVisible, IsVisible and GetSpriteCount, the list becomes sprites, and the Variable field becomes value. I keep the existing style, which already uses plain descriptive names elsewhere in Scene, such as paoSpriteMaterial and pao_identifier.

I considered adding thin wrapper properties next to the old members so that only Scene changes. I am not doing that. Two names for the same state would make things worse, and the compiler will find every caller if I rename the definitions outright.

Nothing in Scene's logic should move. The reset loops still restore the visibility flags from _423, _421 and _422. pao_save still writes false for a null group. The loader still reads and discards that bool when the group is null. The order of the four matching passes in __207 stays the same: exact match, then the swapped pair for type 5 when twice is set, then the "*" target, then "*" on both. The save format depends only on the values written through G.writeOnStream and G.paoWriteByteBool, not on member names, so existing saves should still load.

Outside this file, the sprite-group class, the user event class and Variable need their definitions renamed. So does every other caller, which probably includes the script interpreter, the other scene objects and the inventory code. I still need to check whether any of these members is looked up by string, for example from script text or serialized data, because a rename would silently break that. SceneObj is also getting renamed fields in this same pass, so the edits should land together to keep the build whole.

A test should pin down that nothing changed. Saving a scene with a mix of null, hidden and visible groups and loading it back should restore the same visibility on each layer. Events should fire in the same order for an exact pair, for the type 5 swapped pair, for the "*" target and for the full wildcard. A script's non-zero return should still land in the result variable, and "0" should be left when every script returns zero. A fade-out on a foreground layer should still end with that layer hidden.